Shape templates loaded from XML draw wrongly: a Start element that has no IsNewShape attribute is not treated as the beginning of a new figure, so paths merge or disappear. Each Start should begin a new figure unless it says otherwise. Template-based shapes must render their intended geometry.

Today the Start class declares IsNewShape with DefaultValue(false), and the constructor sets only Kind to ClosedFilled, so the property starts out false. The comment I'm adding records that the generated writer leaves out the default value, which for Start should be true. If a template's Start omits the attribute, the object keeps false and the start is not treated as a new figure. The fix is to make true the real default: set IsNewShape = true in the constructor and change the DefaultValue to true so the attribute metadata matches. Setting the field alone would break round-tripping, because a writer that omits values equal to DefaultValue would then drop false. Changing only the attribute would leave newly built objects at false.

The generated serializers probably need a look to confirm that they read the default from this attribute. A test should deserialize a template whose Start has no IsNewShape attribute, with points like (0,0), (P0,0), (1,1), and check that GetShape yields those scaled points for a given size and parameter.